The helpers that let tests look at the dialog currently on screen (the stack of shown dialogs, the top one, its message text, and pressing one of its buttons) are only available to screen tests that inherit the shared screen-test base class. Other tests that trigger dialogs cannot use them without inheriting screen-test setup they do not need. I want these helpers reachable from any test through a static import. Every existing screen test should keep checking exactly what it checks today. This matters because more tests need to assert on dialogs.

Today the screen-test base class holds four dialog helpers as protected static members. Shown reads the private static dialogBox field of DialogBox by reflection using the Statics flags. It returns null when that is null. Otherwise it pulls the private instance field root, a GameObject, and returns the child transform named "Show". Top is the last child of Shown. Message is null when Shown is null or has no children, and otherwise reads the "Container/Message" text of Top. Press clicks "Container/" plus a button name on Top, defaulting to ButtonOk. Because these are protected members of a base class, only subclasses can call them. That is the whole problem: the logic has nothing to do with screen setup, yet it is locked inside it.

I plan to move them into a static class in the Tests namespace and have callers pull them in with a using static directive. That is cheaper than making every interested test class inherit the base or adding a second base class. C# lets one class have only one base, so inheritance would fight with whatever hierarchy other tests already have. A static import keeps call sites nearly as short as now, and Press() stays unchanged at every call site.

While moving them I'll turn the properties into methods and give two of them clearer names. Top becomes LastDialog(), because "top" is vague once it is out of the dialog context. Message becomes LastMessage(), because a bare "Message" in a shared static class would collide in readers' minds with the many message fields and strings in tests. Shown becomes Shown(). Making them methods signals that each call does reflection and walks the hierarchy, rather than reading a cached value. Repeated LastDialog() calls in one assertion redo that work, but tests are not hot paths, so I accept it.

Edge cases need to keep their current behaviour. LastMessage() must still return null when no dialog box exists yet or the "Show" container is empty; the home-screen test relies on that with Assert.Null. LastDialog() on an empty stack still throws from GetChild, as Top did, and I leave that alone. Shown().parent is the root whose active state tests check after closing the last dialog, so the lookup path must not change. The Text helper used inside the message lookup must also be reachable from the new static class. That probably already holds, but I need to check where Text is defined and whether it is accessible there.

The screen tests that used these helpers all need the using static import and the renamed calls. That means the dialog box tests, the home screen, driver and picture menu, release notes, and multiplayer menu tests. Any place that passes the old properties inside lambdas, such as Until(() => Message == ...), becomes a method call inside the lambda. Other test files I have not touched may also reference Shown, Top or Message, so I'll search the test project for them before removing the members from the base class.

The existing dialog box tests already pin down what matters. They check the one-button and two-button layouts, with button labels and which buttons are inactive. They check callbacks in order ("ok yes no "), the child count being 0 once the dialogs are dismissed, and the buy dialog's close and buy paths. They check stacking, where closing the top dialog reveals "under" while the root stays active and closing again deactivates it. If all of those still pass against the relocated helpers, the move has kept behaviour intact. Ideally a test outside the screen-test base class will also call LastMessage(), to prove the helpers are really reachable from elsewhere.